The stiffness chart's Resize routine is very hard to follow. It calls a long chain of layout steps and a point helper through opaque letter-string names, and its comments point at those names in shortened form. Anyone debugging a layout problem cannot tell what each step does, or why the order matters, without jumping into every method. I would like the chart's layout steps and helpers to have names that say what they do, with the comments updated to match. The chart must draw exactly as it does today.

Right now Resize captures the current largest value into a local, maxwidth, before anything is recalculated. It then stores the new scale as the negated viewerSegmentation and the new width as maxPixelWidth. When resizeIt is set, it runs a recalculation step and checks AEELEOLLPIANHKFNDKCGGONNNAEMDNIPLJLL. Only if that value is strictly greater than zero does it continue. It then runs four positioning steps, places the depth scale bar 4.5 left of the depth axis's X1, and runs seven update steps. One of those takes mainLevelLines and another takes both mainLevelLines and the earlier maximum. Elsewhere, a point for a depth is built from a Z value and the result of a helper called with the index i. Every one of these calls goes through a name that says nothing.

The problem is readability, not behaviour. The comments already have to explain the code ("PMFJGID... receives this earlier value", "Checked after IEKAELE... runs"), because the names carry no meaning. I'll give each method a name that describes its job. The recalculation becomes SetMaxValue. The four positioning steps become PositionAxes, PositionPoints, PositionMarks and PositionLines. The rest become UpdateChart, UpdateY, UpdateLevelLines, UpdateNodeLabels, LabelsPositing, RefreshValueLabels and LayoutLegendLines. The point helper becomes Y. The comments that mention them will then use the real names.

I'm deliberately leaving the fields and the call order alone. The chart is split across partial class pieces, and the piece holding the fields still uses opaque field names with grouping comments. Renaming fields at the same time would widen the change and make it harder to check that nothing moved. The order matters. maxwidth must be read before SetMaxValue recalculates, because the value-label refresh needs the earlier value. The greater-than-zero guard must stay directly after SetMaxValue, so a zero or negative maximum still skips all layout. The positioning steps must stay ahead of the scale-bar placement, because that placement reads the first point's Canvas.Top and the depth axis's X1. The comment about the point list not being empty stays valid.

One call changes shape. The value-label refresh currently receives mainLevelLines as well as the earlier maximum, and under the new name I want it to take only maxwidth. Before doing that, I still need to check inside the method whether it actually uses the level lines. If it does, they have to reach it some other way, probably through the chart's own level-line list or through UpdateLevelLines, which runs three steps before it. Otherwise the labels would lose information.

Since the methods are defined in other pieces of the partial class, each definition has to be renamed together with these call sites. Any other caller of the old names also needs a look, or the build breaks. The this. prefix on UpdateChart is harmless and I'll keep it. LabelsPositing is an awkward name, but it is the one the other pieces expect, so I'll use it consistently.

A test should confirm that the chart lays out the same as before. For a given maxPixelWidth and viewerSegmentation with resizeIt set, the point, mark, line, scale-bar and label positions should match the current output. A data set whose maximum is zero or negative should still leave the layout untouched. The value labels should still be driven by the maximum from before the recalculation, not after it.